When installing a pending update fails partway, the launcher still deletes the downloaded update folder. The update is lost and cannot be retried on the next launch. The folder should only be removed once the install has fully succeeded, and kept otherwise.

InstallCurrentUpdatesAsync counts the files in _splashScreen.UpdateDirName and copies them into the directory next to the running executable. Any exception is caught and ignored. The finally block then deletes the update directory whenever it exists, whatever happened, and invokes the callback. A second method further down also has a catch (Exception) with an empty body, so it swallows its own failures. That method is probably CopyFilesRecursive or a helper it uses. The outer code then cannot tell when a copy went wrong.

I'll add a succeeded flag that becomes true only after the try body finishes. The finally block will delete the directory only when that flag is set. The empty catch in the lower method gets a bare throw so failures reach the outer handler, and the bare throw keeps the original stack. The callback must still run in finally in both cases. A test should force a copy failure and check that the update directory survives and the callback still fires. A second test should check that on success the directory is removed.